The presenter tests currently go beyond the login and profile validation checks. They also cover the remembered-CPR prefill and wipe flow on the login screen and the character counting and validation on the new-consultation screen. Those two tests rely on the local visit history and on department settings in the session, and the assertions on alerts are wrapped in locks. I want this file cut back to the login and profile validation tests, with no leftover setup or helpers that only the dropped tests needed. The suite should stay small, focused and easy to reason about.

Right now the PresenterTests constructor initialises the test environment, clears the database visit history through DbController, and installs an AppSession with the clinic, a patient, and a DepartmentInfo whose ConsultationQuestionMaxLength is 500. The LoginView fake records a Focus string whenever a focus method is called. On top of the login and profile alert tests there are two larger scenarios. RememberedCprIsPrefilledAndUntickingWipesIt seeds a HistoryModel, initialises a LoginPresenter and checks prefill, focus, the wipe, and the stored UserName. NewConsultationCountsCharactersLeftAndNeedsEmployeeThenText drives a CreateConsultationPresenter through a full fake view.

Those two tests pull in much more than the rest of the class needs. The first touches persisted history and depends on the constructor clearing it. The second depends on the department limit in the session. It also guards its alert list with locks, which suggests alerts may arrive from another thread, so its assertions use Contains and not an exact sequence. The goal is a narrower suite, so I am removing these scenarios rather than hardening them.

I could keep them and isolate them better, for example with per-test history setup or by waiting on the presenter explicitly. That keeps the coupling to the database and the consultation flow, which is the thing I want out of this file. Once the tests are gone, several things have no purpose left: the ClearHistory call, the DepartmentInfo in the session, the Focus field and its assignments, the CreateConsultationView fake, and the System, Models and Presenter.Consultation usings. The focus methods stay as empty bodies because LoginView still has to implement ILoginView.

There are a couple of edge cases to watch. Without ClearHistory, any remaining test that calls LoginPresenter.Initialize could pick up leftover history and prefill the CPR field. The login alert test appears to set SocialSecurityNumber and Password directly and then call LoginClicked, so it is probably unaffected, but I still need to check how the presenter reads history. Dropping DepartmentInfo from the session is only fine if the profile presenter never reads it. That also needs a check, because a null there would surface as an exception rather than a failing assertion.

This belongs to a wider trim across the test project. The service worker tests lose their login, custom search, GPS search, add-consultation and mark-read tests, and only geocoding remains there. The database tests lose HistoryFetcherGivesOneRowPerClinic, along with its now-unused Collections.Generic and Workers usings. The ServerFixture.Session helper currently takes optional cpr and password arguments, but only the second-patient consultation test passed them. Session therefore goes back to a parameterless helper that logs in as 1111111111 with hemmelig1. Any remaining caller that passes arguments would break, so I need to search for those.

After the trim, the remaining tests should still pin down exactly what they did before. An invalid login or profile input should produce the single expected alert, compared as an exact sequence against view.Alerts. The class should compile against the current ILoginView and IProfileView interfaces, and the session it builds should be enough for both presenters to run without touching the database.